The user master form does not handle failed saves or users without a signature file. When saving user details or settings fails, for example a valid-to date earlier than the valid-from date, or a new user whose login name already exists, the error message appears but the form closes anyway and the user's edits are lost. Opening and saving the settings of a user with no signature file also breaks. When a save fails, the form should stay open with the edits intact. A user with no signature should save cleanly, and an attached signature should be stored.

Today the two save paths for user details call fUserDetailsUpdation() and fUserDetailsInsertion() and ignore what they return. Both paths then go straight on to a new CacheManager and UpdateCacheVersion("USER_MASTER", ...). The settings save works the same way: it calls fUserUpdation() and then Close() without checking the result. These routines probably show their own message when validation or the SQL fails and return something other than 1. The caller never looks, so the form shuts and the user loses what they typed. The cache version is also bumped for a change that never reached the database.

The fix at the call sites is to compare each result with 1 and return early if it differs. Returning early leaves the form open with its controls untouched, and it skips both the cache version bump and Close(). I could instead move the close logic into the three routines themselves, but they are helpers with a return code, and the calling handlers already decide when to bump the cache and when to close. Keeping that decision in the handlers is the smaller change. It also matches how the handlers already treat iRet == -1 from UpdateCacheVersion. I still need to confirm that every failure branch inside these routines really returns something other than 1, and that success always returns exactly 1. Otherwise a good save would now leave the form open.

The second problem is the signature tag. The check before removing an existing signature document does Convert.ToInt32(txtSP.Tag.ToString()). When Tag is an empty string, that throws instead of skipping. A user whose SIGN_FILE_ID is NULL probably loads with an empty Tag, so that is the case that breaks. I'll test for an empty string before converting, so the Remove_File step only runs when there is a real non-zero document id.

The same empty Tag reaches the UPDATE in fUserUpdation. There SIGN_FILE_ID is built as "SIGN_FILE_ID =" followed by the compiled Tag. An empty Tag leaves nothing between the equals sign and ",VALID_FROM", so the statement is malformed and ExecuteSQL fails. When the trimmed Tag is empty I'll write the literal NULL. Otherwise I keep the existing CompileSQL of the Tag. I'm leaving the rest of that long statement alone.

Edge cases: the Tag may hold whitespace. The SQL branch trims before comparing, but the removal check compares the untrimmed string with "", so a Tag of spaces would still reach Convert.ToInt32 there. That seems unlikely, because the Tag is set from ids. If Tag itself is null, ToString() would still fail. I assume it is always assigned when the form loads, but I'll check the load code.

The tests should pin down several things. A user whose SIGN_FILE_ID is set to NULL can open the settings tab, set an external mail id and save. If valid-to is earlier than valid-from, the save shows message M_4422 and the form stays open. Unchecking the dates and saving again then succeeds and persists the email. Attaching a temp file as the signature should store a positive SIGN_FILE_ID. On the new-user path, entering an existing login should show M_7876 and the form should still be visible afterwards, which shows that the early return after a failed insert is what keeps it open.